Two battle tests fail now and then for reasons that have nothing to do with what they check. In the test where the player waits at the spawn, the bots sometimes never reach the player before the 300-second match time runs out. In the chain-shot test, the bots sometimes sink the player before a chain ball meets an enemy's sails. Both tests should carry on into another battle, or another life, when this happens, rather than fail. They should still check the same behaviour, and give up only after a few battles.

The waiting-player test enters one battle and pumps for up to 240 seconds until the UI shows Death. Its comment says the bots sank the waiting player 35 to 120 seconds after the start. Some runs, though, the bots chase the teammates and never arrive, and the match's 300 seconds run out first. Once that happens the Death state can never come, so the test fails. The chain-shot test has the opposite problem. It sails, picks chain shot, and gives itself 40 seconds to engage until a chain ball's shipSailsHits holds an enemy. If the bots sink the player in that window, the test keeps engaging with a dead ship and fails.

There is already a helper for this pattern, InAVeteransBattles. It plays battles, each returning a per-frame step, and moves on to the next battle when the match ends early, up to three battles. The problem is that it also sets statistics/battles to 7 itself. The waiting test must not be a veteran: its name says the sunk player then spectates, and a veteran would sail again. So I will turn the helper into a plain InBattles that says nothing about the player's record. Each caller that needs a veteran, meaning the sails-repair test and the support-guns test, will set statistics/battles itself before calling it, with a comment on why. The helper's doc comment and its three-battle assertion message get more general wording, because a battle can now also end when time runs out, not only when the teammates sink every enemy.

The waiting test's body moves into the battle lambda: entering, starting the Stopwatch, waiting for Started, recording the spawn, and the range assertion. The step it returns is the Death check. The ship, the spawn and the clock are declared outside the lambda, so the assertions after the helper use the last battle's values. Restarting the clock in each battle keeps the analytics check measuring the final ship's lifetime. The per-battle time limit has to be longer than the match, so I am using 330 seconds. That way a match that runs out ends inside the pump and leads to the next battle, instead of hitting the timeout.

The chain-shot test becomes a veteran test inside InBattles, with 120 seconds per battle. Its step returns false while the own ship is dead or the UI is not in the Battle state. When PlayersHolder.SelfShip is a different ship from the one it remembers, meaning the first ship or a respawned one, it stores that ship, sets the speed control to 3 and picks chain ammo again. It has to do this because a new ship will not carry over the earlier ammo choice. After that it engages and looks for the enemy in the chain balls' sail hits, as before.

The second pump, which waits for the sails to be torn and for the match screen's damage to exceed the support tally, now keeps calling Engage every frame. It also gets its own 40-second limit. The server refuses some support shots that the shown tally still counts, so the player's damage only pulls ahead if the broadsides keep coming. Until now this pump only waited.

What the tests must still pin down: the waiting player stayed within 5 units of the spawn, is dead, and the Death and spectate path holds. The chain shot tears an enemy's sails and the server credits the player. Both tests end with Host.Failed still null, and none of them needs more than three battles.